Alias and identifier metadata can only be attached to types, constructors and methods today. Parameters, return values, fields and properties cannot carry it, and an alias cannot record a name alongside its original type. As a result, calling code has to rely on awkward suffixed overload names and casts. We want this metadata usable on those members.

Right now TAliasAttribute is limited by its AttributeUsage to classes, structs and enums, and it has a single constructor that takes only the original Type. TIdentifierAttribute is limited to constructors and methods. So there is no way to mark a parameter, return value, field or property as an alias of some Delphi type, and no way to give a parameter its own identifier. Code elsewhere probably works around this, which would explain callers using names like GetFolder_2 or DoAsyncAction_2 when they could use the natural overload with an explicit cast.

I'll widen the AttributeUsage targets on both attributes rather than add separate member-level attributes, because consumers probably already look for these two types. I'll also add a TAliasAttribute overload taking a string name. It chains to the Type constructor, and for now the name is accepted but not stored; whether it needs a backing field and property still needs a look. Call sites in other files can then switch to the plain method names. A test should confirm that both attributes compile on the new targets and that the Type-only constructor behaves as before.